The startup code in the program's entry point has small bits of clutter: the Pioneer registry setup is spread over a throwaway local that gets nulled afterwards, and the culture assignment ends with a stray extra semicolon. It should be tidied up, with startup behavior staying exactly the same.

Right now startup creates a local named AutomaticFSReset, calls setRegVals on it, then sets the local to null. Nulling a local that is never read again does nothing useful. The garbage collector can reclaim the object once it is unreachable anyway, so the three statements only add noise. I'll collapse them into a single expression, new Pioneer().setRegVals(). It still runs after the elevation check and before EnableVisualStyles, so the order of side effects is unchanged. I considered keeping a named variable for readability, but the name is never used again, so it adds nothing.

The CurrentCulture line ends with a double semicolon. The second one is an empty statement with no effect, and I'm dropping it. Nothing else needs to change. Behavior should be identical, so the check is that startup still writes the same registry values and the splash screen still runs under the en-gb culture.